The write-and-reread tests check too much at once. The round-trip test also asserts Nutzungsart surface areas, so it breaks for reasons unrelated to writing and reading. It should pin down only what the writer must preserve: coordinates and the arc-shaped roof line.

The round-trip test writes the stock, reads it back with Lies, and checks the coordinates with PrüfeBestand. In demo mode, Write_XML rounds them to 2 m. It then also calls OrdneMöglicheNutzungsartenZu and asserts that parcel DENW43AL0000FLS1 has exactly 4000.0 (to 3 places) in NutzungsartFlächen for "DENW43AL0000WBF1_0". That last check couples the test to the Nutzungsart assignment and to how the 2 m rounding happens to land on the grid. It is not about serialisation. The assignment logic probably deserves its own test on in-memory data, and that still needs a look. I am dropping the area assertion here.

The arc check stays. The tip at (350020, 5530080) only exists if the gml:Arc was written back, so it is the part that truly tests the writer. The same clean-up runs through the other tests. The separate two-point AnlageD test goes away, and its checks on PKN, ON and the Bemerkung field are added to the 70-point test for point 2000, so one test covers both the field layout and the page overflow.